The start time picker on the Settings tab doesn't present an hour-and-minute time, so users can't really set when the scheduled sync begins. It should show and edit a 24-hour hours:minutes value, and that value should be saved as the sync start time.

The `_startTime` picker is set to `DateTimePickerFormat.Custom` with `ShowUpDown`, but no `CustomFormat` is given. With no pattern, the control falls back to some default rendering, probably a date, instead of the time of day. The up/down arrows then step the wrong fields, and the user can't dial in an hour and minute. The fix is to give it the pattern "HH:mm". I prefer this to switching to `DateTimePickerFormat.Time`, which follows the machine locale, may add seconds or an AM/PM field, and could render differently under Mono. A fixed 24-hour pattern fits a UTC start time. Seconds aren't editable, so the saved value should always end in :00.

The test should drive the real tray app under Mono with xdotool. It opens Settings, clicks the hour segment and presses Up to go from 03:00 to 04:00, then clicks the minute segment and presses Up fifteen times. After clicking Save, it loads the config through `ConfigStore` and asserts that `SyncStartTimeUtc` is "04:15:00".